The default status range in the HTTP status table setup sits in a local variable named `zj`, which says nothing about what it holds. Give it a descriptive name so the fallback entry passed to the range table is easy to recognise, and leave behaviour unchanged.

In the constructor, a StatusRange is built with bounds 0 to 0 and flags true, false, false, false, true. A comment above it marks it as the default information. It is stored in a local called `zj` and passed straight to the RangeTable constructor as the fallback. After that come specific ranges: 200, 301–302, 401, and probably more further down. The name `zj` is unclear. Anyone reading has to work out from the constructor call that this object is the default used when no range matches. Renaming it to `defaultRange` fixes that, and the name also fits the comment above it. Dropping the local and inlining the construction would also work, but a named local keeps the Japanese comment attached to something meaningful.

The variable is local and used only once, so nothing else in this file has to change. The other changed files probably carry similar renames, though I still need to check them. No test is needed beyond confirming that status lookups still return the same default for unmatched codes.